The menu scripts' OnGUI code is cluttered with explicit float casts around every screen-size value passed to the button and label rectangles, which makes the layout hard to read and tweak. It should be tidied so the rectangles read plainly, across the home menu and the other menu and story screens, while every button and label keeps exactly the same position and size on screen.

Right now HomeMenu.OnGUI builds each Rect for the "Oyna", "Hikaye" and "Kapat" buttons and the bottom instruction label by wrapping integer expressions like Screen.width / 5, Screen.height / 8 and Screen.height - 50 in (float)(...). C# already converts int to float implicitly when passing to the Rect constructor, so these casts only add noise. I plan to drop them and pass the integer expressions directly. The one subtlety is ordering: the existing casts are applied to the already-divided result, so the division is integer division today, and it stays integer division afterwards. Removing the casts therefore yields identical values; I am deliberately not switching to float division such as Screen.width / 5f, because that would shift the layout by fractions of a pixel and is a behavior change this cleanup should not make.

The same pattern appears in anamenu's three buttons and in hikaye's full-screen label of currentWord, so I will clean those in the same pass for consistency. Literal float arguments like 0f, 70f, 140f and 50f stay as they are. A check worth pinning down is that the computed rectangles match the old ones at a few resolutions, including widths and heights not evenly divisible by 5, 8, 4 or 10, where the truncation must remain unchanged.